The upgrade controller is still written against the old plumbing: the old system container, event bus, data saver, pop-up presenter and audio and haptics masters. The rest of the upgrade feature, including the upgrade system, order system and upgrade window, has moved to the current systems, event manager and window system, so the controller no longer fits. Nothing in it subscribes its listeners when it is created.

Bring it in line with the rest of the feature. After a win, the upgrade window should open when the level has grid objects. Upgrades should go through the upgrade system's rules and saved data, views should refresh with their full state, and the success feedback should use the current sound and vibration systems.

Right now the controller gets most of its dependencies through SystemsContainer.main.GetSystem. It listens through EventBus.Instance and reads upgrade state from the static DataSaver.upgradeSaveData. OnGameWon checks currentLevel.orderData.upgrades and, if there are any, opens an "UpgradePopUp" through PopUpPresentationSystem. On a click it bumps objectSaveData.UpgradeLevel directly, with no check that the object can still be upgraded. It refreshes views with UpdateOrderAndUpgradeLevel and saves through GameStateSystem and DataSaver. RegisterEvents exists, but the controller does not call it itself. The upgrade system now creates the controller in Initialize and disposes it in DeInitialize, so the natural home for subscription is a constructor that calls RegisterEvents, matched by the existing dispose path that calls UnregisterEvents.

Most of the work is moving onto the APIs the neighbouring files now use. Lookups go through Galnono.GetSystem, and listeners go through EventManager.RegisterHandler and UnregisterHandler, the same as the order system. Upgrade data comes from UpgradeSystem.UpgradeSaveData. Each view exposes ObjectData with Id and GridObjectType, and the event carries Views and View.ObjectData in place of the old item fields. The level is now CurrentLevel, and I cast it to LevelData to reach GridObjectsData. The window opens with WindowSystem.Instance.Show of UpgradeWindow in place of a pop-up looked up by name string.

I could keep incrementing UpgradeLevel by hand, but the upgrade system already owns the max-level logic in IsObjectUpgradable and IsObjectFurtherUpgradable. So I route the click through UpgradeSystem.TryUpgrade and return early when it refuses. A refused click then writes no PlayerPrefs, logs no analytics and plays no feedback. The analytics call still runs after the upgrade, because the comment promises the new level is reported. That holds only if TryUpgrade changes the same save entry I fetched beforehand, which I should confirm in the upgrade system. I also stop hand-patching views after a click and call UpdateView for each matching view. The view then gets its upgradable, further-upgradable and affordable flags plus the level and amount from one place, and affordability is only worked out when further upgrades exist.

There are a few edge cases. GetObjectSaveDataWithId still returns null for an unknown id, and UpdateView and the click handler now dereference saveEntry and objectSaveData straight away, so every view's id must exist in the save data, as the comment already says. The `as LevelData` cast gives null if the current level is some other type, which the null check on GridObjectsData would not catch. The base amount now comes from OrderSystem.GetCollectedObjectCount in place of the old order's neededAmount. The comment's example speaks of the needed amount, so I still need to confirm the base against how IncreaseOrderRequirement and the stored "<id>:RequiredAmount" are read back. A zero addition still leaves the order target and saved value alone.

Saving becomes SaveSystem.Write followed by UpgradeSystem.SaveUpgradeData, both still after all effect values are written. Feedback becomes VibrationSystem.Instance.TriggerSuccess and a UI sound through SoundSystem, with the music and sound volumes set on their AudioSource objects, keeping 2.6 and 0.6. The analytics level number now reads CurrentLevelNumber. The using directives change to match the moved namespaces.

Tests should pin several things. The upgrade window opens after a win only when GridObjectsData is non-null and has at least one object. A refused TryUpgrade leaves PlayerPrefs and save data unchanged. A successful upgrade with a positive addition stores the required amount and the effect keys under "<id>:..." names. Matching views, and only those, get refreshed. Listeners stop firing once the controller is disposed.